When no machining path view is open, using the host's Apply Orientation command on a station target breaks. The add-in's command handler assumes there is an active view with an active path item. Copy/Apply orientation should keep working on plain station targets, with no path open.

UIEnvironment_ExecutedCommand listens for both ModifyCopyOrientation and ModifyApplyOrientation. For Apply, it goes straight to ItemLists.ActiveView.ActivePathItem so it can mark the configuration undefined and rebuild the motion item. After PTH_MENU_CLOSE_PATH there is no open view. ActiveView is then probably null, or its ActivePathItem is null or has no target, and the handler fails. Because of that, the host's own orientation command stops working. The fix is to run the Apply-specific update only when ActiveView, ActivePathItem and ActivePathItem.HasTarget are all present, and otherwise fall through to the shared refresh. I keep the refresh common to both commands. I also update the summary comment so it states when the Apply step runs, since it no longer requires an active view.

The test goes into the existing close-path scenario, after I assert that OpenViewCount is 0 and HasOpenNodes is false. It rotates one target by PI/2 about its Z axis and selects it. It runs ModifyCopyOrientation, then selects a second target and runs ModifyApplyOrientation. Finally it checks that the second target's X axis almost equals the rotated frame's X axis. That shows the host applied the orientation and the add-in's handler did not get in the way.